The case administration module no longer builds against the current ALRIDEX.Accelerator libraries. Our code imports `ALRIDEX.Accelerator.Security.Principals` as if it were a namespace, and it uses an "OK" validation severity (spelled both `Ok` and `OK`) that the library no longer offers. Some imports also point at namespaces that are gone. The module should compile cleanly against the updated libraries. Clearing the attribute validators after a valid entry must still leave no stale error on the case management screen.

When a user enters a valid value in one of the three attribute boxes, this control adds it to `CaseManageVDM.NewAttributes`. It then sets the matching `Valid_Attrib_n.Relevant` to false and sets `Severity` back to `ValidateSeverity.Ok` to force an update, so an error from an earlier invalid entry goes away. The enum we compile against now has no `Ok` member. Its neutral, non-blocking value is `None`, so all three resets fail to build. The view state has the same problem: it creates its vault store, channel and attribute validators with `ValidateSeverity.OK`. The severity type sits under `Principals`, which is now a static class rather than a namespace, so a plain using directive no longer reaches it.

I'll change the import to `using static ALRIDEX.Accelerator.Security.Principals`, which keeps the short `ValidateSeverity` name working without qualifying every use. I'll point the three resets at `None`. I'll also drop the usings for `Security.Entities` and `Client.Common.Resources`, which nothing here needs. The view state, the presenter and the other case administration files need the same kinds of renames and import cleanup, so I'll do them together. I still need to check that `None` carries the meaning `Ok` did: validators in that state must not block a save or show a message. The comment here still says "Ok", which is slightly stale.

A test should enter an invalid value and then a valid one in each attribute box. It should then assert that the validator is not relevant, that its severity is `None`, and that no error remains on the screen.